Several MonoBehaviours test booleans by comparing them to a local variable that only ever holds true, such as isTrue, bTrue or flag. The static enemy tank's scan logic does this too. These comparisons add noise and suggest the variable could vary when it cannot, which makes the targeting logic harder to read. The conditions should read directly, with identical behaviour.

In HandleStaticEnemyTank.HandleStateScan, a local bool isTrue is set to true and never reassigned. It is then used three ways. It checks isVisibleTarget before target selection. It checks handleGameDescriptorComponent.player1Active or player2Active when choosing between targetDist1 and targetDist2. It checks isVisibleTarget again before the turret rotation. For a bool, "x == true" is exactly x, so dropping the comparison and the variable changes nothing. The tie case stays as it is: equal distances, or a nearer tank whose player is inactive, still fall through to isVisibleTarget = false. So does the 1000 sentinel for an absent tank. I prefer this over making the variable a named const, as some sibling scripts did. A const still reads as if it could be something other than true and keeps the misleading indirection.

The same pattern shows up in several sibling scripts, so I'm applying the same edit there for consistency. These include ControlCameraFollowing, HandleEnemyTank, the boss spiral launcher and turret tips, and HandlePauseScreenUI. Other scripts probably still do it and need a grep. Because this is a pure refactor, a test should pin the existing behaviour. For the scan, that means these cases: only player 1 nearer and active, only player 2 nearer and active, the nearer player inactive, and equal distances. The test should check validTargetNr and confirm that no rotation happens when no target is chosen.